The result names of two harmonic-report helpers do not match what they return. The daily IEEE 2800 / CD helper reports its results as averages, 95th percentiles, maxima and section indexes, but they are really each row's daily maximum, limit, pass/fail status, time of maximum and the worst day number. The THD/THW helper calls its results maximum averages and 95th-percentile maxima, when they are really the largest maximum and the largest range with their orders. Readers are misled, and the status check looks as if it reads a maximum. The names should describe the values, with report output unchanged.

Today ProcessRepDataSetDailyIEEE2800OrCD returns a five-part tuple named p01_avg, p02_95, p04_max, p03_timeStamp and sectionIndex. The weekly table builder unpacks it into p01Avg, p02_95, p04Max, p03TimeStamp and daySectionIndex. It then puts the first three into columns 6 to 8 and builds column 9 from the day's date, the time stamp, the "¶a" marker and the day link. The comment there already says the last array holds a day number from 0 to 6, not a section index. The status test, which treats any first letter other than 'P' as a fail, reads from p04Max. That name suggests a number, but the test only makes sense on a status string. So the names and the comments disagree, and the disagreement sits in the place where complianceStatus[1] is set to "FAIL".

The cause is only naming. The elements look like they were once labelled after source columns and were never renamed to describe the values. The last tuple element, sectionIndex, also has the same name as the method's sectionIndex parameter, although they mean different things. I will rename the elements to dailyMax, limit, status, maxTimeStamp and maxDay. The caller's locals get the same names, so the unpacking, the column assignments, the 'P' check and the column-9 join all read as what they are. worstDay_i stays as the loop-local name, because the comment explains it.

ProcessHarDataVSTHD_STHW has the same problem. Its loop tracks largestMax with maxOrder_i and largestRange with rangeOrder_i, where the range is max minus min. Yet the signature and the return statement call these orderMaxAvg, maxAvg, orderMax95 and max95, and the in-loop comment says the largest-range order is returned as orderMax95. I will rename them to orderMax, largestMax, orderRange and largestRange, in the signature, in the named return and in that comment. Element order and types stay as they are, so positional deconstruction keeps working.

I am choosing renames over restructuring, for example splitting the result into a small record type or changing what is returned. A rename keeps the behavior byte-for-byte the same and keeps the change small enough to review at a glance. A new type would change the shape that callers depend on. Tuple element names are not part of the compiled ValueTuple layout, so already-built callers are unaffected. But ProcessHarDataVSTHD_STHW is public, and any caller that reads the old names by member access, such as .orderMax95 or .maxAvg, would stop compiling. I still need to search the project for such uses. The daily helper is private, so its only consumers are in this class.

The edge cases keep their current behavior, and I want to confirm I am not changing it by accident. Rows whose maxDay is -1 still leave columns 6 to 9 empty. Ties still go to the later day through the >= comparison. Row 0 still has its extra handling when the status fails. The order positions in the STHW helper still stay 0 when no element beats float.MinValue. None of those conditions is touched. Only identifiers and one comment change.

A test should pin the observable output, not the names. For the weekly table, it should cover a day with a failing status, which sets complianceStatus[1] to "FAIL". It should cover a row where no day parses, which leaves columns 6 to 9 empty. It should also cover a tie between two days, where the later day's date and link appear in column 9. For the STHW helper, a test should feed in orders where the largest maximum and the largest range fall on different orders, and check that each is reported under the matching element. That catches any swapped mapping.